Each row of the leaderboards shows rank, name, command rank and rating, but not which alliance the player belongs to. To see it, players have to open each player's card one at a time. Each row should also show the player's alliance name, so the top players can be compared by alliance at a glance.

Right now onLeaderboard reads each entry of leaderboard/top for the user id ("i"), name ("n"), command rank ("cr"), rating ("r") and alliance id ("a"). It fills the row's name, command rank and rating labels and wires the tap to open the PlayerCardController. The alliance id arrives with every entry but never reaches the row. Showing an id is useless to players, and looking each name up separately per row would mean extra requests. So I expect the server to send the name alongside the id as "an", and I set it on a "Label Alliance" in the row. The row prefab probably needs that label added, and the server response needs to carry "an". The class summary and the format comment should mention the alliance too.

For players without an alliance, or when "an" is missing, I rely on SettingsReader.getPossibleString. It probably returns an empty or null string, which I still need to check against setLabel so the label stays blank and nothing throws. A test should feed entries with and without "an" and check that the label shows the name or stays empty. It should also check that the other labels and the tap-to-card behaviour are unchanged.